When a title block of a record loads, its list of dialogue sheets should be exactly that record's open title-block sheets for the block's title rank. Today the list comes from a separate path that can disagree with how open sheets are listed elsewhere.

Today the title block asks EnregistrementDataService.GetFichesDialogue for sheets of certain types and a given rank. The types come from FicheDialogueTypes. That helper scans Enregistrement_FicheDialogue across every record for the IdTitre block, takes the distinct IdType values, and keeps only those that FicheDialogue.IsRangTitreValid accepts with a null argument. So which types are allowed depends on data in other records and on that validity check. A sheet whose type has never been stored anywhere, or that the check rejects, is silently left out. It also runs a table-wide query each time a block loads.

I want to drop the type derivation and reuse FichesOuvertes for the record and the IdTitre block. Then I filter by rank, comparing RangTitre to GetRangTitreForFicheDialogue, and I treat a null rank as 0. That keeps the title block consistent with the other open-sheet lists, and FicheDialogueTypes then has no caller. I still need to check that FichesOuvertes really returns only open sheets and that it exposes RangTitre. A test should pin down three cases: only sheets of the block's rank come back, a null rank matches rank 0, and sheets from other records never appear.